The carry tests for the Crossing level seed the inventory by calling AddTool for the screws and the paper knife. That skips the way a player actually gets those tools. As a result, the tests that place, release or follow tools with the mouse say nothing about whether the tools reach Crossing's bar through normal play. I want those tests to get their tools the way a new game does: take them in the first scene and carry them across the level change. Tests that need no tools should keep starting straight in Crossing.

Right now the test class constructor calls StartGame and then Load("Crossing") for every test. Two tests then put tools into the bar directly with Services.HUD.TabInventory.AddTool: FuseIsAppliedToTheSocketAndATakenToolFollowsTheMouse adds the screws, and ToolsArePlacedOrReleasedAndTheKeyDropped adds the screws and the paper knife. Because of this the inventory state is faked. If the path where the desk opens the cabinet zone, the tools are taken to the bar and the exit to Train2 saves them broke, these tests would still pass. I want them to go through that real path.

I'll write a private helper, TakeScrewsAndKnife, that starts a new game with NewGame. It clicks ToS1_Desk and, for each of L01S1_Screws and L01S1_PaperKnife, clicks the tool, clicks the screen to drop it into the bar, and waits. Then it clicks L2_Train2, waits for the exit, and only after that loads Crossing. The Train2 exit is what saves the bar, so the tool state should carry into Crossing. The frame counts (1, 26, 27, 60) are waits for the animations and the scene change. They are probably tight, and I'll check them when the tests run. Since the helper needs a fresh start before loading Crossing, the constructor can no longer load Crossing itself. I'll move Load("Crossing") out of the constructor and into each test that needs only the level: the key test, the bulb and shelf test, and the menu slide test.

I won't keep AddTool as a fallback. The whole point is to stop bypassing the level flow, so both tool-using tests lose their AddTool calls entirely. The rest of each test stays as it is. Take still clicks the inventory entry by name, so the tools must really be present in the bar under those names once Crossing is loaded, or Find will return null and the test fails early. That failure is fine, because it shows the carry-over is broken.

The tests should confirm that after this flow, Take("L01S1_Screws") yields a TakenTool that follows the mouse. They should also confirm that both tools can be placed on the Stand or released, just as they could when they were added directly. The other tests should behave exactly as before, now that each loads Crossing itself.